The salary screen breaks in several everyday situations. If any amount box (base pay, bonus, deductions, loan, card-sale commission and so on) is left blank, saving the month's salary sends a malformed update and fails. If a user types something non-numeric into an amount box, the automatic recalculation of the payable total throws and interrupts the form. Clicking the loan, fine or reward buttons before choosing an employee and month goes ahead anyway. Blank amounts should save as zero, bad input should not crash the form, and those buttons should ask the user to pick an employee first.

The save path builds an UPDATE on SalaryBill by concatenating each amount textbox's Text straight after the column name: 应发工资, 基本工资, 奖金, 项目提成, 产品提成, 质量扣款, 员工奖励, 补贴, 员工借款 and 开卡提成. The memo is already quoted and has its single quotes doubled, and so do the month and employee in the WHERE clause, but the numeric fields go in bare. When one of them is an empty string, the statement ends up with something like "基本工资 = , 奖金 = ...". The database rejects that, so a user who simply leaves a field blank cannot save.

The cleanest fix is to map an empty amount to "0" at the point where the SQL is built. I'll add a small private helper, sqlAmount, that returns "0" for "" and the text unchanged otherwise, and wrap every numeric field with it, including tb_SalaryPay and tb_CardSaleDeduct. I considered forcing each textbox to hold "0" instead, but that would change what the user sees and would need handling on every edit. Mapping at save time leaves the UI alone, and salaryCal already treats empty boxes as 0 (for example fSalaryBasic = 0 when tb_SalaryBasic.Text is ""), so the stored value matches the computed total. The helper only checks for the exact empty string, so other odd input still passes through and still needs thought.

salaryCal converts each box into a float (fSalaryBasic, fPrize, fLoan and so on) and writes the sum to tb_SalaryPay. It is probably triggered as the user types, so any text that doesn't parse as a number throws partway through, and the exception escapes to the event handler. I'll wrap the whole body in try and catch FormatException with an empty handler. Showing a dialog on every keystroke would be intrusive. Quietly leaving tb_SalaryPay at its previous value until the input parses again is the least disruptive option. One side effect: the fields assigned before the failing parse keep their new values, but they are recomputed on the next successful call, so that doesn't matter. I'm only catching FormatException, not everything, so other failures still surface.

The loan, fine and reward buttons call setLoan, setFine and setReward and then switch tbc_Salary to the matching tab page. Those methods probably build queries from strSelectEmployee and strSelectMonth. With nothing selected, those are empty and the tabs would show meaningless or empty results. I'll add the same guard to all three handlers: if either value is "", show MyMessageBox with "请选择员工！" and return before loading or switching tabs. Disabling the buttons until a selection exists would also work, but it would need state tracking wherever the selection changes. The early check is local and matches how the form already uses MyMessageBox.

I need to check how strSelectEmployee and strSelectMonth start out. If they can be null rather than "", the comparison won't catch it, so I should confirm they are initialised to empty strings and reset to empty when the selection is cleared.

Tests should check three things. Saving with one or more amount boxes blank succeeds and stores 0 in those columns. Typing non-numeric text into an amount box doesn't raise an error, and tb_SalaryPay keeps its last good value. Clicking each of the three buttons with no employee or month selected shows the prompt and leaves the current tab unchanged, while a normal selection still loads and switches as before.